Two start-screen tests fail or pass depending on when they run. The caption test expects the Moon to be labelled after zooming out from the Earth, but where the Moon stands depends on the day. The speed test expects the date to change after speeding up, but a short run only moves the clock by hours, so it passes only near midnight. Both tests should give the same result at any date and hour.

Today CaptionsShowTheBodiesInView calls StartApp, zooms out and expects a caption reading "Moon". It runs at the machine's current time, so some days the Moon is outside the view and the test fails. Other test files are getting a fixed moment, AppScene.FixedJD, set on TimeManager.Instance.JD right after the scene is built. I'll do the same here: call AppScene.NewScene and StartScene.Build, set the JD, then run the 300-frame opening flight so the camera settles at that fixed moment. I'm writing these steps inline rather than putting the JD into this file's StartApp, because the speed test also calls StartApp and probably should keep running at real time. Whether Today() is still used after this needs a check.

SpeedButtonsMoveTheClock taps the up button, runs 50 frames and asserts the date is no longer Today(). The speed-up moves time on by hours, not days, so the date changes only if midnight is crossed. Instead I'll read the screen first and join the Date with the TextClock Hour text. After the tap and the frames I'll require that joined string to differ. If the hour comes back around to the same value, the date will have changed, so the check still holds. The pause and resume assertions that follow are left as they are.